When a ParsGreen SMS send fails, the error message saved as the result message can still show the account's API key or password, either as given or URL-escaped. Saved and logged failure details should never contain these credentials in any form.

Right now the SmsApi class builds its failure message with MaskedUrl. That helper finds "signature=" in Url and replaces everything up to the next '&' with "***". It only knows that one parameter name. The exception text, the response body, or any other query value can still carry a credential. The caller then copies psSmsResult.Message straight into model.ResultMessage. HideSecrets already knows the real ApiKey and Password from ConfigModel, so it is the better single place to mask. I'll drop MaskedUrl, let SendSms report the plain Url, and run the whole message through HideSecrets before it is stored.

HideSecrets currently masks the escaped form of Password but not of ApiKey, so I'll add the escaped ApiKey too. A key with reserved characters would otherwise slip through once it is placed in a query. Empty values are still skipped, and a null message should stay null.

Other places that read SendSms's Message probably need a look, since that text is no longer masked at the source.

A test should build a failing send whose message contains both credentials, raw and escaped. It should check that neither appears in ResultMessage, and that an empty password causes no exception.